The installation timeline chart gets stuck on its loading spinner when the selected filters produce no monthly records. This happens on first load, and after a filter change it stays until some unrelated render comes along. The chart should instead show its container and let the script say there are no records. A related problem affects every chart and map on the dashboard. When filters change quickly, a slow, older request can finish last and overwrite the newer result. Only the answer for the latest filters should be shown. Also, each chart should be drawn once per render, not twice during the first reveal.

In OnAfterRenderAsync the timeline component fetches records on the first render. It only enters the reveal branch when installationTimelineRecords is non-null and MonthlyInstallationTimelineRecords.Count is above zero. An empty list never sets renderChart, so the spinner stays forever. The filter-change handler has a matching problem. It sets renderChart to true even for an empty or null result, but it only calls StateHasChanged when the count is positive. So an empty result waits for some other render. I'll drop the count condition in both places and key everything on null. The handler will set renderChart to whether the records are non-null, so a null result keeps the spinner. Any non-null result, empty ones included, gets the container, and GenerateInstallationTimelineChart deals with the no-records case, as the other components' comments say their scripts do.

Second, the script call currently runs on the same pass that flips renderChart and calls StateHasChanged. That pass runs before the re-render that creates the container, so the chart is drawn against a missing container and then drawn again on the next pass. I'll put the call in an else branch. The reveal pass only flips the flag, and the following render does the drawing. The same edit is needed in the tenure type, property type, average cost, install areas and distribution components.

Third, there is a race. The handler nulls the data, renders the spinner, and awaits the service. If the user changes filters again while that request is in flight, two fetches run, and whichever finishes last wins. I could cancel the earlier request, but the handlers already capture a change counter (filterChangeCount, or tempFilterChangeCount in the average cost component) to compare against AppState.FilterChangeCount. Checking that counter again after the await and returning early when it differs is the smallest fix. The newer handler owns the result from that point. I'll hold the reply in a local response variable and assign it to the field only after the check passes.

Tests should cover a few cases. An empty month list must reveal the container and call the script once. A null result must keep the spinner. No script call should happen on the reveal pass itself. For the race, two overlapping filter changes where the first response arrives last must leave the second result in place.